The annual creditors report for a branch only shows, per year and supplier, how many purchases were made, the total quantity and the total amount bought. It says nothing about what was actually paid to the supplier or what is still owed. That is the whole point of a creditors report. We want each year/supplier row to show the purchase amount, the amount already given against those purchases, and the outstanding balance, so the branch can see its debts.

GetAnnualCreditReport currently groups inwardsmaster by the year of inwardsdate, supplier name and branch name. It returns a count, SUM(totalquantity) and SUM(totalamount). It never touches the payments table, so nothing paid is reflected. I want to bring payments in per inward. If I joined payments directly to inwardsmaster, a purchase with several payments would repeat its totalamount once per payment and inflate the purchase sum. So I pre-aggregate payments by inwardsid in a subquery and left-join that. Purchases with no payment then carry a NULL, which COALESCE turns into 0. Outstanding is summed per row as totalamount minus given, so it always equals PurchaseAmount minus AmountGiven. I also drop the purchase count and quantity columns, since the report is about money owed.

I am changing the supplier join from LEFT to inner. Credit is owed to a supplier, so inwards without a matching supplier drop out of this report. I also add supplierid to the GROUP BY, so two suppliers that share a name are not merged. The column names change to Year, SupplierName, BranchName, PurchaseAmount, AmountGiven and Outstanding. The viewer page or report definition probably binds to the old names and still needs a look. A test should use one supplier with two purchases, one of them partly paid, and check that the row shows both purchases summed, the payment counted once, and the remainder as outstanding.